The client can't tell how many gear slots a unit type has. The unit definition data sent with game data leaves out the gear-slot count, and no other reply carries it. So the client can't lay out or check a unit's gear without hardcoding the number. Unit definitions sent to clients should include each unit type's gear-slot count.

The hand-written serializer for this unit-definition message writes fields up to tag 22 (FactionFormationBonus, FactionPrefab, BasePrefab and earlier ones). It skips a field when it holds the default value. Unknown tags on read go to AppendExtensionData. The value exists server-side as UnitDefinitionDO.NumGearSlots, but it never reaches the proto message, so it never goes over the wire. I'm adding an int property at tag 23 to the proto class, named num_gear_slots and using TwosComplement, which is a plain varint. GameDataHelper then needs to copy it from unitDef. The serializer's write and read switches need matching cases, because this serializer is hand-rolled and won't pick the new member up on its own.

On write, zero is skipped, like the other fields, and on read a missing field leaves the default of 0. Old clients will drop tag 23 into extension data, so the change stays compatible. A round-trip test should pin a nonzero count through write and read. It should also check that 0 emits no field and still reads back as 0.